Two login methods in the authentication class check the shared connection and rebuild it if needed inside a guarded block. They then leave that block before doing the actual login and the account lookup. So with concurrent callers, one caller can rebuild the connection while another is still using it, which can lead to intermittent login failures or bad results. The whole sequence should run under the same guard: the connection check, the login, and the account list query. The returned strings must stay exactly as they are today.

Both methods follow the same shape. First comes an enclosing block, probably a lock around the shared connection, that checks the connection and calls RemakeConnection when needed. The block then closes. After that, outside the guard, the method calls doproclogin with the login, password and a ref affDom. If that succeeds, it calls getAccountList(login) and builds a result string: "<accounts>…</accounts><routes>…</routes>" in the first method and "<AcctMRU>…</AcctMRU><MiroliaRoutes>…</MiroliaRoutes>" in the second. Otherwise it returns null.

The problem is the gap between the guarded check and the use of the connection. Another thread can enter the guard and call RemakeConnection while this thread is partway through doproclogin or getAccountList. That swaps the connection out from under it. Adding a second, separate guard around the login part would not close the gap between the check and the use. Extending the existing block so it ends after the final return null does close it, and the connection stays consistent for the whole operation. Returning from inside the block is fine because the guard is released on every exit path, including exceptions.

The logic inside stays the same, only moved into the block. The first method still filters retAccts against accountList, and the second still rewrites affDom into tag form. I am not touching the existing comments about accountList needing to be non-null or about the "</>" output when there are no routes. This change is only about the scope of the guard.

The cost is longer hold time, because callers now wait for the full login and account query instead of only the connection check. I need to check whether doproclogin, getAccountList or RemakeConnection try to take the same guard themselves. If the guard is a lock, re-entry on the same thread is allowed, but a different lock order elsewhere could deadlock. A test should run many concurrent logins while forcing reconnects and expect no connection errors. It should also assert that the output strings and the null return on failed login are unchanged for both methods.